Asking getField_String for a field called "date" returns the entity's id as a GUID string instead of the stored date. Asking for "ID" reads an ordinary field. The id shortcut should answer only to "ID", in any case, so real date fields read normally.

Right now getField_String compares fieldName to "date" with CurrentCultureIgnoreCase. On a match, it skips the field lookup and returns the entity id in the hyphenated "D" GUID format, ignoring stringFormat and emptyValue. So any real field named "date", "Date" or "DATE" can never be read through this method. Meanwhile "ID" goes through the normal field path. The fix is to compare against "ID" and correct the comment. I keep the same comparison mode and the same id branch, so the GUID formatting and the skipping of stringFormat and emptyValue stay as they are. Other files in the same change move from unclear field keys to readable names such as "GroupName" and "CreateDate", so readable names are what callers will pass here.

Callers that passed "date" to get the id probably exist and need checking. After this change they get the real field value instead. Because the comparison depends on the current culture, "id" might not match "ID" under some cultures, such as Turkish casing. That is worth a look, but I leave the comparison mode unchanged. A test should show that "ID" and "id" return the hyphenated GUID whatever stringFormat and emptyValue are. It should also show that a "date" field returns its stored, formatted value.